The form tests open forms and popups in the signed-in program and check what their contexts show. When a form's refresh throws, the program catches the exception, reports it to Crashlytics and carries on, so these tests pass even though the form broke underneath them. Any exception the program reports while a form test runs should fail that test, and the log should be shown. Form tests also need a plain way to read and change the signed-in user's model and the static data on the main thread. That lets them set up data such as messages before opening a form.

Right now OpenForm and OpenPopup are static helpers. OpenForm asks AppViewModel.Forms to open the form on the main thread and steps until the current form has the requested type and is Opened. It then steps one more frame so the context can refresh, and returns that context. OpenPopup works the same way through a PopupChanged handler. Dispose closes whatever forms are still open. None of this looks at what the program did along the way. A refresh that throws is caught, reported as a "[Crashlytics] exception:" line in the console log, and the form opens anyway with a half-filled context. A test that checks one field may still pass.

The console log already records these reports, so I can rely on it. I want a position in the log to be taken before each open. After the extra frame, I read everything logged since that position and fail with an XunitException if any line starts with "[Crashlytics] exception:", attaching the log so the failure explains itself. I use ConsoleLog.Instance.Count as the position and Since(mark, 3000) to read from it. I'm assuming Since caps the returned text at that length, which I still need to confirm. Matching on the log prefix is crude, but the reports are only visible there. Hooking the Crashlytics reporter itself would mean changing production code to serve the tests.

Checking only right after an open would miss exceptions raised later, such as a click handler or a refresh while the test works the form, or the form closing in Dispose. So the fixture also keeps the first mark it takes in an instance field, and after Dispose has closed the forms it checks everything since that mark. Keeping this per-test state means OpenForm and OpenPopup can no longer be static. Since tests derive from the fixture, calling them on the instance changes nothing for callers. A test that never opens a form has no mark, and Dispose skips the check for it.

One edge case is the first use in a test run. The signed-in session starts lazily, and its own startup may log things, including reports, that don't belong to the test. Taking the mark before the first Run would blame the test for them. So the mark-taking method runs an empty action through SignedInSession.Run first, which forces the session to start, and only then reads the count.

The new report tests need to seed the user's messages before opening the advisers and battle report forms, and remove them afterwards. They also need to read back whether a message was marked read. I'm adding protected static ReadUser and EditUser wrappers that open AppModel.ReadUser or AppModel.EditUser inside SignedInSession.Run and dispose it. I'm also adding an EditStatic wrapper that mutates StaticData.Current and assigns it back, so anything cached from it is rebuilt as it would be for new static data. Separately, the session reset now clears the localizer, because AppView sets its own with the settings' culture. Without that, a stale localizer from an earlier run could leak into the next one.

For tests, the existing form tests should still pass, which shows that opening them reports nothing. The new ReportsFormsTests should cover the advisers trade tab, including its read-all action, plus the battle result and ratings forms. Each must pass without any reported exception. If one of those forms threw during refresh, the test should now fail with the log instead of passing quietly.